The sync, temperature and vacuum program-control tests each set up their environment the same way. They write the program lines to a CSV file in the test directory, start the environment, sometimes switch on a program flag in the initial settings, load the file into the named parameter object, and mark the environment connected. In the sync tests this lives in a private helper. In the temperature and vacuum tests it is copied inline into every test. I want this setup in one shared place so the tests stay short and consistent, and a change to the startup order only needs to be made once.

The sync-control test class has a private helper, Start_With. It creates a TestEnv, writes the given lines to "cync.csv" under env.Dir, and calls Start. It then has the CyncCtrlParam named "myCyncParam" read that file and calls Connected. The temperature-program and vacuum-program tests repeat the same sequence inline with different file names, "temp.csv" and "vcum.csv", and different parameter fields, "myPtcParam" and "myPvcParam". They also add one extra step after Start: setting env.Init.TempProgram or env.Init.VcumProgram to "true". The pattern is identical apart from four things: the file name, which parameter field loads the file, which type it is, and whether an init flag is set.

I could copy Start_With into each class, but that keeps the duplication. I'll put one static helper on TestEnv, Start_Program. It takes the parameter field name, the program lines, and an Action<InitialFile> that runs after Start and before the file is read. The sync tests pass an empty lambda. The others pass init => init.TempProgram = "true" or init => init.VcumProgram = "true". That keeps the original order: Start, then the init flag, then Read_File, then Connected.

The three parameter classes have different types and probably no common base type that exposes Read_File. So the helper fetches the field as object and invokes Read_File by reflection. That fits TestEnv, which already reaches into private fields by reflection in Get. The cost is that a misspelled name or a missing Read_File fails at runtime as a null reference or invocation error instead of at compile time. For tests that is acceptable, because the failure shows up right away.

Each test now uses the same file name, "program.csv", instead of a per-class name. One sync test re-reads the file after clearing the grid, so its path has to change from "cync.csv" to "program.csv", or it would read a file that no longer exists. Once nothing in the sync class calls Start_With, I delete it. Set_Val stays as it is. The temperature and vacuum tests keep their own local variables for mode and form, which they fetch after setup. In the one temperature test that used to hold the TempPrgCtrlParam in a local, that local goes away because the helper does the read.

The change adds no new behaviour. The existing tests are the check: each should pass exactly as before. They pin down that the program file really is loaded, through the LineCnt and Get_SV assertions in the sync file-reading test. They also confirm that the init flags take effect before the program runs, since the temperature and vacuum program tests depend on those flags being set.